The end-screen code keeps the winning player's character in a field called `winnerAnimation`. The field holds no animation at all. It holds a character index taken from `game.playerCharacter`, with 0 meaning a draw. The name misleads anyone reading the draw and winner logic, the music selection and the winner-screen lookup. Rename it to describe what it actually stores, and leave the screen's behaviour exactly as it is.

The field `winnerAnimation` is first set from `game.playerCharacter[0]`. The loop over players replaces it with `game.playerCharacter[p]` when a player has more points, and sets it to 0 when the points are equal. The value is then used to index `game.winnerScreen`, to choose between the `Winner` and `Draw` music when `endScreenFrame` is 0, and to decide whether `InfoText` becomes "IT'S A DRAW". Every use treats it as a character index that doubles as a draw sentinel, so calling it an animation is simply wrong. I'll rename it to `winnerCharacter`, which matches the `playerCharacter` array it is copied from.

This is a pure rename within the file. Every read and write has to change together: the declaration, the music check, the assignments in the winner calculation, the texture index and the draw check. The field is not public, so nothing outside the class should reference it, though a quick search of the project is worth doing to be sure. I'm deliberately not touching the tie logic. It still sets `winner` to the tied player and uses 0 as the sentinel, which assumes no character index is 0; that question belongs in a separate change. A build that compiles cleanly is the main check. If end-screen tests exist, they should still show the winner texture for a clear leader and the draw texture, text and music for a tie.